Logged lines never reach the in-game debug panel today. They go only to the Unity console, and the panel has to be built by hand before it shows anything. Normal (non-bug-report) log entries should also appear in the debug panel, so testers can read, filter and clear them in game.

Right now DebugLog builds a formatted string for non-bug-report entries. The string carries the timestamp, then the tag and the text, wrapped in colour and size markup. It then picks the Unity console channel by priority. Nothing ever passes the entry to the on-screen panel, and the panel only exists if someone calls createUI. I'll hand the raw text, tag, priority, colour and size to DebugLogUI from inside the non-bug-report branch. Bug-report entries keep their bare "TAG | text" form and stay out of the panel. My working assumption is that DebugLogUI builds the panel on first use, so the first logged line creates it once. That still needs a look. I'm passing the unformatted pieces, not the finished string, so the UI side can format them itself. I'll also update the doc comment.

The tests need the debug panel prefab available everywhere, so Engine.Fresh registers it and the ad hoc registrations are dropped. A test should check that one Log and one LogWarning build exactly one panel and that both lines appear. It should check that filtering for "STUCK" leaves just the orange chest line, and that clearing empties the text. Building the panel probably logs something of its own, so console output may now have more than one line. The console assertion should therefore match its line in multiline mode.